The hint system, along with other systems such as point battle, the socket handlers and player data, refers to UI screens by bare integers. Examples are 108 for the hint popup, 9 for the busy-loading overlay and 79 for tower rank. Nothing at a call site says which screen a number means. A typo or a renumbered screen fails quietly with a wrong cast or a null component. These UI references should name the screen they mean, so that readers can follow them and mistakes show up. Behaviour must stay exactly the same.

Right now HintSys calls UIManager with the literal 108 everywhere. GetHintUI fetches the component with GetUIComponent(108) and casts it to UI108_HintUI. Every Open* method fills the hint UI and then calls OpenUI(108). CloseUI, OpenEncyEquipHint and OpenEncyGuardHint close it with CloseUI(108), the last two through a lambda passed as the left-button action. The same pattern runs through PointBattleSys, GSocket and GPlayerData, with 107, 83, 79, 9, 1, 64, 2, 73, 101, 30, 61, 110, 40 and 8.

The trouble is readability and fragility. The only link between 108 and the hint popup is the class name sitting in the `as` cast. Where no cast sits nearby, as with OpenUI(9) or CloseUI(1), a reader has to look the number up. Comments such as "UI 9 is closed for every result except 1" in GSocket show that people already add notes to explain these ids.

I'll use the UINum enum, whose members follow the UIxxx_Name form of the component classes, such as UI108_HintUI, UI009_BusyLoading and UI001_MessageBox. Each member is cast to int at the call site. I'm keeping the int signatures on OpenUI, CloseUI, GetUIComponent, IsUIVisible and NextPage rather than changing them to take UINum. Changing the signatures would reach into UIManager and every other caller in the project, which is a much larger change. The explicit (int) cast keeps this a pure textual replacement with no change to dispatch. Overloads that take the enum would be a nice follow-up but aren't needed now. A private constant inside HintSys would fix only one file and repeat what the enum already holds.

The key edge case is that every enum member must have exactly the old number as its value. UI108_HintUI must be 108, UI009_BusyLoading 9, UI083_PointBattle 83, and so on. A mismatch would open the wrong screen or hand back a component that the `as` cast turns into null, which would then crash on use. For each member I reference, I still need to check the UINum definition and confirm that its value matches the literal it replaces. Leading-zero names like UI001 are only naming. I'll leave the text IDs in these calls alone, such as 20001, 26005 and 20000, and also GSocket.SendMsg(15, 18) and the CheckFlagAy argument. Those numbers are not UI ids, so UINum doesn't apply to them.

The other changes are the same substitution in the companion files and in any other file that calls UIManager with a literal. I should grep for OpenUI(, CloseUI(, GetUIComponent(, IsUIVisible( and NextPage( followed by a digit so none are left out. Comments that mention "UI 9" or "UI 64" can stay, since the names now say the same thing.

There's little to test in behaviour, because nothing should change. The useful check compares each UINum member used here against the old literal, for example (int)UINum.UI108_HintUI == 108 and likewise for 107, 83, 79, 9, 1, 64, 2, 73, 101, 30, 61, 110, 40 and 8. That pins the mapping so that renumbering the enum later fails loudly. A smoke run through opening the hint popup, the ency equip and guard hints with their close buttons, the busy overlay around rank requests and login into the big map would confirm the same screens appear.